The world character code carries stale using directives, including a dependency on Kitty.Shell that is only there for a layer helper, and the AnimatorProxy completion event still has a "Callback" suffix that breaks our event naming. Tidy the imports and event name so dependencies are explicit, without changing character animation or rendering.

Right now this class imports Kitty.Shell, and `characterPrefabGO.SetLayerRecursive(characterLayer)` is probably picked up as an extension method through that import. The class also wires `OnAnimationComplete` to `AnimatorProxy.AnimationCompleteCallback` in two places. It subscribes when the proxy is added after the character prefab loads, and it unsubscribes just before `Destroy(characterPrefabGO)`. When I drop the Kitty.Shell using, the layer call has to resolve some other way. I'll call `GameObjectUtils.SetLayerRecursive(characterPrefabGO, characterLayer)` explicitly. That way the call doesn't depend on which namespace happens to bring the extension into scope. I still need to check that `GameObjectUtils` resolves from the remaining usings.

The event is being renamed to `AnimationComplete`, which matches the name other components such as the new floating popup use. Both the `+=` and the `-=` must move together. If I miss the unsubscribe, the build breaks, so a half-done rename can't leave a handler attached. Every other AnimatorProxy subscriber needs the same update, including the other world character class. I also have to sweep the project for leftover references to the old name. To test it, I'll check that the build compiles and that finishing the character animation still invokes `OnAnimationComplete`. After teardown the handler should no longer fire. The render camera should still see the character, because the whole hierarchy ends up on `characterLayer`.